The sales dialog code is hard to follow because many of its local names say the wrong thing. A variable called old_title holds the buyer's address name. part_numbers_string holds an item description. In the load routine, listing_index walks the sales and sale_index walks the parts of each sale. There are also leftovers that do nothing: a counter that is always zero, repeated null assignments, and redundant casts on every grid column. Each name should say what the variable holds, and the dead code should go, so the pricing and matching logic can be reviewed safely. Behaviour must not change.

Most of the confusion comes from names that no longer match their contents. In the per-sale display method, old_title is filled from the sold listing's BuyerAddressName and used to build TextBox_BuyerName. part_numbers_string is built from the matched part's Name plus any Options and then stored in the ItemDescription column. warningConjunc is only ever "" or "s" to pluralise "question". In the cell-click handler, part_id is read from the grid's ID cell, which the code notes is the row's position, not a stock part ID. dgvText builds a PartNumber filter that goes to select_part.filter. I will rename these to buyer_address_name, item_description, plural_suffix, row_id and part_filter. In getDistinctAuctionPartRows, strings becomes column_names, and the temporary rows goes away because the Select result is returned directly.

The loop in NewSalesDialog_Load has the worst naming. The outer loop runs listing_index over tmSaleData, and the inner loops run sale_index over tmSaleData[listing_index].parts. The logic is correct, but the names read backwards, which makes the prorating step easy to misread. I will swap the two names throughout, in the outer loop, the matching loop and the ratio loop. Every index expression must move with the swap: tmSaleData[sale_index].parts[listing_index], matched_parts_rows[listing_index]["GroupIndex"], and the soldListing.Price comparisons. Missing even one would quietly index the wrong array. This is the one place where a rename could actually break something.

There is also dead code. matches is set to 0 and only used in total = matches, so I will write total = 0 and update the comment beside it. The matched_parts_rows = null and old_part_rows = null assignments at the top of the display method repeat initialisation that the declarations probably already do, so I will drop them. In the load routine I will drop matched_parts_rows = null, because the loop assigns it at the start of each iteration before any read. If it is a local, the compiler will flag any read that depends on that earlier null. If it turns out to be a field, I still need to check that nothing else relies on it being cleared there.

The grid setup casts new_column to DataGridViewTextBoxColumn for every property and again when adding it to PartsTable.Columns. HeaderText, Name, ReadOnly, Width, MinimumWidth and Visible are all defined on the base column type, which is what Columns.Add takes, and DataPropertyName is already set without a cast. So I can drop the casts with no change in meaning. I considered introducing a helper that builds a column from its settings, but that is a structural change rather than a cleanup. Plain property assignments keep this pass limited to names and noise.

The same kind of tidy-up, with clearer parameter and local names and a discarded unused send result, is happening in the socket client code alongside this. It has no coupling to this file.

A check should confirm that nothing visible changes. The parts grid should have the same columns, headers, widths, read-only flags and hidden ID column. Each sale's parts array should still get one slot per distinct GroupIndex. Line prices should still scale so they add up to the sold price; for example, lines totalling 40.00 on a 50.00 sale should turn a 10.00 line into 12.50. The buyer-name box and the question warning text, including the plural "s", should read exactly as before. The part-selection dialog should receive the same filter string.